Several test classes (ScreenTests, StartTests, FaultTests) each define their own private copy of the same helper that formats a time the way the page sends it. Any format change has to be made in several places. The tests should share one definition, so the date format stays consistent everywhere.

Right now ScreenTests, StartTests and FaultTests each declare a static Iso(DateTime) that converts to UTC and formats with "yyyy-MM-ddTHH:mm:ss.fffZ" under the invariant culture. That matches what the page produces with Date.toISOString(). The copies are identical today, but nothing keeps them that way. Every test already goes through the static Phone helper to send requests, so I'll make Iso a public static member there, documented as the page's time format. I'll fully qualify System.Globalization.CultureInfo so the Phone file needs no new using.

Each private copy goes away, and the call sites change to Phone.Iso. That covers ScreenTests' meter countdown, StartTests' car park start, expiry and past-expiry requests, and FaultTests' offence dates. The using for System.Globalization in those files is probably now unused, but it does no harm. Behaviour should not change, so the existing tests should pass as before. I'm not adding a new test.